History playback on the map is wrong. The JavaScript car object always gets the same fixed car ID, plate number and device number, whatever vehicle is chosen. Each history point also sends map coordinates that were never updated from its GPS reading, so the track can sit off the road. Playback should show the chosen car's identity and correctly projected positions.

The script that builds the `car` object for the page hardcodes `carId: 234361` and the strings `'100000019'` for both `carNO` and `machineNO`. Only `carIcon` comes from the real `car`. Any page logic keyed on those fields therefore treats every vehicle as the same one. I'll build those values from `car.CarID`, `car.CarNO` and `car.MachineNO` instead, wrapping the two strings in `JsStr` the way `pos.Alarm` and `pos.GpsTime` already are, so a quote in a plate number cannot break the script.

In the loop, `GeoDBConvertor.Gps2Map` produces `gpt` from `pos.Lo`/`pos.La` for `m_maptype`, but `gpt` is never used. The push still emits `pos.Lat`/`pos.Lng`, which keep whatever they held before. Writing `gpt.lat`/`gpt.lng` back into `pos` before the push fixes this without reshaping the string. It does mutate the list entries. `maxLo`/`maxLa` are read from `hisPosList[0]` before the loop, so they probably still hold pre-conversion values, and that needs a look. A test should check that two different cars produce different `carId`/`carNO`, and that the pushed `lat`/`lng` match `Gps2Map` output.